In the Measurements view, archive, unarchive and export act on the view model's selected rows, but the rows a user selects in the grid never reach the view model, so those actions do not see the user's selection. Also, "Clear all filters" wipes the hidden "show archived" filter along with the user's column filters, so archived measurements appear even though the checkbox still says to hide them.

The MeasurementsView constructor wires up the grid's Loaded and Unloaded handlers and the archived checkbox, but nothing feeds the grid's selection into MeasurementsViewModel.SelectedItems. The view model also exposes SelectionChangingCommand and SelectionChangedCommand. Locations, Operators, TestPlans and EditTestPlan have the same gap, so I want one shared RadGridView extension, BindSelection, rather than a separate handler in each view. It runs the changing command first, then removes RemovedItems, adds AddedItems that aren't already present, and runs the changed command. On Loaded it pre-selects rows that SelectedItems already holds. I cast DataContext in the constructor, so this relies on the DataContext being set by then, as the other views here already assume.

ClearAllFiltersButton_Click calls MeasurementsGridView.ClearFilters(), which drops _hideArchivedRowsFilter too. The checkbox handler changes only that descriptor's Value, so the descriptor has to stay in the grid. After clearing, I re-add it if it is no longer in FilterDescriptors. A test should pin this down: after clearing the filters with "show archived" unchecked, archived rows stay hidden and toggling the checkbox still works. It should also check that selecting and deselecting rows updates SelectedItems without leaving duplicates.